The text-command host has no way to dismiss an open popup, so once the shop, trash or related-games popup is shown, a session or test stays stuck with it. I want a command that closes those popups, the way their close buttons do in the game. The usage hint should list it.

Today the command loop in Host handles click, drag, tap, key escape and wait. A malformed command raises FormatException or IndexOutOfRangeException, which is caught and turned into a usage string. Nothing hides a popup. A test like the shop test can open PopupShop but cannot check that it goes away afterwards. The scene probably wires each close button to deactivate its popup. Rather than find and click those buttons through the click-by-method path, I can do directly what the wiring does. I'll look up the GameObject field of that name on Game.Instance by reflection and call SetActive(false).

Reflection on an arbitrary name is too loose. So I'll allow only PopupShop, PopupTrash and RelatedGames1, the popups I expect the scene to wire this way (still worth checking). I'll guard the case with Array.IndexOf against that list. A bare "close" with no name hits words[1] and lands in the existing usage catch. The usage text should list the allowed names joined with "|". A test should open the shop, send "close PopupShop", and assert PopupShop no longer appears among the shown objects.